The log dock view carries a public `Lines` accessor that seems to exist only so the GUI tests can peek at its contents. We want that test-only surface gone from the view's public API, and similar helpers on other classes trimmed too. The WorkCellConfigurator tests must keep checking the same behaviour through the rest of the code, not through a hook added for them.

The tests read `LogView.Lines` in three places. They wait for a line ending in "[WARN] welding started" after `Logger.Warn`. They wait for the count to reach zero once a new "9999-12-31.log" file shows up and the `logFileWatcher` interval is set to 100. And they assert that some line ends with "LotusAPI initialized" at startup. If `Lines` leaves `DockContentLogView`, all three break. The suite already has a reflection helper, `Get<T>(owner, "field")`, which it uses for `_logview`, `logFileWatcher` and `toolStrip1`. So the cleanest route is to use that same helper to reach the view's private `_lines` ListBox and read its `Items`. I'll wrap this in a static `LogLines` property, the same way `LogView` is wrapped, so each call site changes only by name. I still need to confirm that the field is really called `_lines` and is a `ListBox`, or `Get` will fail at run time, not at compile time.

Reading `Items` straight from a polling `Wait` keeps the old behaviour, since `Lines` was probably just that collection. The assertions themselves stay the same: the same suffixes and the same zero count. The scene test elsewhere gets the same treatment, with `scene.Contains("Spare")` becoming a name lookup over `scene.Objects`.